Amending the stop or limit of an open trade from its confirmation screen does not show the result. The server accepts the update, but the confirmation refreshes and still shows the trade's old stop and limit. In a test that sets a limit level on an open position and then views the transaction results, the order is created correctly, yet the take-profit option on the confirmation does not show the new level. After a successful update, the confirmation should show the trade as it now stands, with the new stop and limit, so the user can see the change took effect.

Today the command sends the update through the trade repository. If the response carries an error, it throws InvalidOperationException with the error's message so the guard shows the refusal. Otherwise it calls DataContext.Refresh(). The confirmation's TransactionResult is still the trade object it was opened with, and nothing in this path replaces it, so the refresh redraws the stop and limit the trade had before the update. The server's change exists only in the positions pool, once that pool reloads.

I plan to inject IOpenPositionsPool into the builder. After a successful update, and before refreshing, the command will call Refresh on the pool, then look up the position by DataContext.OrderId and assign it to TransactionResult. I could instead patch the stop and limit onto the local trade by hand. That would duplicate how the server attaches and levels the orders, and it could drift from what the server actually accepted, so reloading from the pool is the better source of truth. If the lookup returns null, for example because the position closed in the meantime, I will fall back to the trade we already had. That way TransactionResult never becomes null and the confirmation still refreshes. The error path stays as it is: we throw before touching the pool.

The constructor gains a parameter. The DI registration probably resolves the pool automatically, but any tests or fakes that build the builder directly will need the extra argument. The class summary should also explain why the command reloads. For the test, after viewing the transaction results, I want to check that TakeProfitOption.Selected is true and that its PriceValue equals the level set. This pins down that the refreshed confirmation reflects the reloaded position, not just that the order exists on the account.